When a label-generation call fails, the failure is detected today only because reading the result throws and that exception is then swallowed. When a view-export call fails or returns no value, the completion handler can throw. Failed or empty completions should raise no callbacks and should throw nothing.

In _client_Labels_GenerateCompleted the handler calls r(e.Result) inside a try/catch that swallows everything. A failed call makes the Result getter throw, and that is the only reason nothing is raised. This relies on a side effect, and it mixes "the call failed" with "a subscriber threw". I'll check e.Error up front so failure is a deliberate condition. The catch then only has to cover subscriber exceptions, and I'll reword the comment to say so. _client_View_ExportCompleted guards only against a null x. It reads e.Result.Value, which throws if the call failed, and probably also when Result is a null nullable.

An alternative is wrapping the export handler in the same swallow-all catch. That would hide subscriber errors too, so I'll guard on e.Error == null and e.Result.HasValue instead. Tests should cover a completion with Error set for both handlers and an export that returns a null Result: in each, no callback fires and nothing throws.